The swipe handling in ControlMoveStar works out the neighbouring star's position in variables named _dx and _dy, and one of them is declared with a stray double semicolon. Those names hide which value is the row and which is the column. The logic is correct today but easy to misread when indexing stage.stars. Readers should be able to check at a glance that row and column are used the right way round. Behaviour must not change.

Today the drag handler seeds _dy from stage.starSrc.row and _dx from stage.starSrc.col. It then steps one of them by the sign of the drag: the horizontal component moves the column, and the vertical one (which also wins ties) moves the row. It bounds-checks against stage.m_width and stage.m_height and indexes stage.stars[_dy][_dx]. The code is correct, but x/y naming over a row-major array invites transposition mistakes. I am renaming to destRow and destCol so the index order in stage.stars[destRow][destCol] reads naturally, and dropping the extra semicolon. The no-round variant of this controller uses the same pattern, so I am renaming there too, to keep the two consistent.

I am keeping the control flow exactly as it is. This controller still assigns stage.starDest before testing IsUnderIronBlock and IsActive, and its comment says so. Moving that check is a separate question. An off-board drag still returns isPosAvl and keeps the selection. Because this is a pure rename, swipes in all four directions, at the edges, and onto blocked targets should behave as before. Those are the cases worth pinning down.